The hat switch element class is named differently from its sibling per-element state classes: the axis one is now the axis "state" type, and the joystick's state fields hold arrays of axis and hat states. The hat type should be named to match, with identical behavior, so the HID element code reads consistently.

Today the hat switch is `HidHatSwitchItem`, derived from `HidItem`. It reports direction in hundredths of a degree, in 45-degree steps, or -1 when released. Its constructor takes the report id, usage page, usage, data index, bit size, logical and physical ranges, units, unit exponent and report index, and passes the first five to the base. The axis class is becoming `HidAxisState` on the renamed `HidItem` base. The joystick's state part declares `hatStates` as an array of the hat type by a matching name. So the hat class has to take that name too, or the state part won't resolve.

I will rename only the class and its constructor. Fields, parameters and logic stay the same. I considered keeping the old name through a thin subclass or alias, but that leaves two names for one concept, which is the inconsistency I am removing. Whatever constructs hat elements, probably the element-building code in the joystick logic, still needs a look and an update to the new name. A test should pin down that behavior is unchanged: a constructed hat still reports -1 when released, and still maps logical values to the same 45-degree steps.